The lasso-selection code filters page elements out of the hit list and then checks again for pages while building the group. The duplicate check and the split comment make the logic harder to read. Tidy this up without changing which elements a lasso selects.

When nothing is selected and the lasso has more than one point, the code clears LassoSelection. It then takes the hits from HitTester.IntersectsWith and uses FindAll to drop every IElementPage. Later, inside the loop that adds hits to LassoSelection, it tests !(hit is IElementPage) again. That inner test can never fail, because the list has already been filtered. The comment explaining why pages are excluded also sits below the line it describes, between the query and the count check.

I'll keep the filter at the query, since that is also what makes the hits.Count > 1 threshold count only non-page elements. I'll drop the dead inner condition so each hit goes straight into LassoSelection.Add(hit, true), and fold the explanation into the comment above the query. Behaviour shouldn't change. A test should pin down that a lasso covering a page and two elements groups only the two elements, and that a page plus one element produces no group.